The part placer misbehaves in several ways. It leaves an editor event connected after it is disposed. The retry lookup for spec parts is meant to drop the diameter and unit filters, but it still applies them, so parts are missed. An exception while inserting from the Idle path skips the rest of the cleanup and the completion report. A failed or cancelled placement leaves the user's current spec and size changed. Placement should clean up fully, find parts reliably and restore the user's settings.

The cleanup path calls DisconnectDocEvents and _placerEvents.DisconnectTableEvent, but nothing disconnects the editor-level subscription. The placer can therefore still receive editor events after teardown, so I add DisconnectEditorEvent there, inside the existing try. The retry in IsToolExecutePossible_Sub has a comment saying it drops the diameter and unit filters, yet it passes the same propertyNames and propertyValues and only sets useParameters to false. The query is identical, so the retry cannot find anything new. I build fresh StringCollections holding only the first name and value, which is probably the family key. Diameter and part GUID are then compared in code, as the comment describes. This assumes index 0 is always the family entry, which I should confirm at the call sites.

In the Idle handler, InsertInModel runs inside LockDocument. If it throws, the exception escapes, and OnDoc_CommandEnded is never called, so state is not restored and Completed never fires. The existing comment admits this. Subscribing to CommandFailed would be a bigger change. Instead I catch around the using block, log through Log.Error, and let the command-end call run. The lock is still released by the using statement.

The handler that takes GlobalCommandName, probably the failure path judging by its comment, should ignore commands that are not part-placer commands. For placer commands it puts back P3dUISettings.CurrentSpec and CurrentSize from _previousSpecName and _previousSize, skipping empty values so nothing is overwritten with blanks. Tests should check four things: a failed placement restores both settings, an unrelated command is ignored, the retry query carries only the family filter, and a throwing insert still raises Completed.